When a prescription lookup by master number fails, the recipe query grid keeps showing the previously loaded record's prescription. A user can mistake it for the current one. A failed or empty lookup should leave the grid empty instead of showing stale data.

Today the method calls GetRecipeDetailByMasterNo through ServiceProxy and then checks outputXml. If outputXml is empty it returns early. It never touches dgRecipeQueryInfo.ItemsSource on that path, so whatever was bound before stays on screen. The service reports status only through outputXml. That means an empty status, or any path that exits before rebinding, leaves the previous recipe visible under the new number.

I could add a clear inside the early-return branch, but then every other early exit further down would need the same care. Clearing ItemsSource once, before the service call, covers all of them: the grid is only filled when the lookup reaches the binding step. The comment about the empty-outputXml case also needs to change to say the grid stays empty. A test should load a valid recipe, then look up one whose outputXml comes back empty, and check that ItemsSource is null afterward.